If a player already owns the equipment from every crafting recipe, opening the crafting screen still acts as if something is left to craft. Opening it should instead resolve the crafting unlock and say "You've crafted everything there is!", so the player is not left stuck.

The only change is a new test in the tests. It opens the kitchen and then the craft screen, closes the DiscoverSparkController dialog, and checks that "nextButton" is not shown. It then adds every recipe's equipment from the "CraftingRecipes" asset to Avatar.equipment's inventory. It goes back and presses craftButton again, and expects the screen to contain the line "You've crafted everything there is!". Whether the crafting scene already checks this when it opens, or only after a craft, is something I still need to look at in the scene code. Nothing else in the code changes, so the test probably pins down behaviour the scene is meant to have already.

The key edge case is that the player gets the equipment through inventory changes rather than by crafting. So the completion check has to run when the screen is re-entered, not just after a craft button is pressed. The test checks the screen text, not internal state, so whatever does the resolving has to be visible to the player.